The waypoint script imports System only to force Unity's Random to be written out in full as UnityEngine.Random. That clutters the spawning code and is inconsistent with the other scripts. I want the unused import gone and the calls written plainly, with spawning behaviour unchanged.

WaypointsScript imports both System and UnityEngine. Both namespaces define a Random type, so every random call has to be written as UnityEngine.Random.Range. This applies to powerUpTime, which is 7 times a value drawn from 1 up to but not including 6. It also applies to the lane index picked for the coin offset, drawn from 0 to 3 exclusive. The System import seems to exist only to cause that clash. Nothing else in the file appears to need it, though I still need to confirm that.

I'll drop the System using and shorten the calls to Random.Range. Keeping the import and adding a using alias would also work, but it leaves a dead import in place. Int Random.Range keeps its exclusive upper bound, so the ranges stay as they are.

TutorialScript has the same clutter with UnityEngine.Object.Destroy, and PowerViewScript with UnityEngine.Time.deltaTime, so I'll tidy both the same way.

The project just needs to compile cleanly. After that, power-up spacing should stay a multiple of 7 and the coin lanes should stay within 0 to 2.